When the structure browser is shown again while it is already open, raycasters and selectables that it switched off earlier are no longer remembered. Closing it then leaves parts of the game's UI dead. Every element the browser disabled should come back when it hides.

Right now the method that suppresses GraphicRaycasters starts by clearing _suppressedRaycasters. It then scans Resources.FindObjectsOfTypeAll. It records only those outside the browser canvas that are enabled and active in the hierarchy, and turns them off. The method for Selectables works the same way with _suppressedSelectables. If show runs a second time while the browser is open, the first batch is already disabled, so the new scan skips it. Clearing the list then drops those entries, and on hide nothing re-enables them. I keep both lists instead of clearing them when suppressing. A repeat call only adds items that are still enabled. Nothing enabled can already be in the list, so no duplicates appear.

The clearing probably needs to happen after restoring on hide instead. I still have to check the hide path to confirm it empties both lists after re-enabling them, otherwise stale entries would pile up. Raycasters that were already off before the first show are still never recorded, so they stay off. I'll update the comment to match. A test should show the browser twice, hide it, and assert that the outside raycasters and selectables are enabled again.